The authentication monitor mislabels some failed logons. Kerberos 0xc shows as "locked" and 0x12 as "restricted", which is backwards. NTLM 0xc000006a, a bad password, shows as "locked", and 0xc0000234, a real lockout, shows as "restricted". Each failure code should get the status that matches its meaning, so that administrators can tell lockouts from policy blocks and bad passwords.

Each of the two switches in AuthMonitorService turns a failure code string into an AppStrings.AuthMonitor status label. The first appears to handle Kerberos result codes. It maps 0xc to StatusLocked and 0x12 to StatusAccountRestricted, but 0xc is the policy or restriction failure and 0x12 is the revoked, disabled or locked client, so the two labels are swapped. The second appears to handle NTLM substatus values. It labels 0xc000006a, the wrong-password status, as locked, and 0xc0000234, the account-locked-out status, as restricted. The cause is a wrong mapping, not wrong parsing, so I only correct the arms and leave the default that falls back to StatusUnknown.

Once fixed, 0xc000006a and 0xc000006d both mean a wrong password. The NTLM switch then no longer uses StatusAccountRestricted, which is correct. A test should feed each listed code to both mappings and check the expected label, plus one unknown code for the fallback.